On the form for adding a new fuel, the labels next to the composition boxes do not reliably match the component each box is saved under. A user reading the label can type a value into the wrong field, and the saved fuel then has the wrong composition. Every box should be labelled with exactly the name its value is stored as, for example "Oxygen" and "L-Iron".

The add-fuel form has one text box per component: tb_C, tb_Cl, tb_N, tb_Ne, tb_O, tb_Al, tb_Be, tb_B, tb_Br, tb_As, tb_Ag, tb_He, tb_H, tb_F, plus tb_Oxygen and tb_LIron. Save reads each box and stores it under its own name. The label a user sees is a separate control placed beside the box, so its text and position can drift from the box it describes. The fix is mostly in the form's layout and label texts, which I still need to review box by box. I can't pair labels by control name, because designer label names need not follow the boxes. What matters is what the user sees, so I check geometry instead.

For the test, the existing fuel-design test already fills these boxes before BtSave_Click. I'll add a helper that finds the box, looks among the labels in the same parent whose Top is less than 8 pixels from the box's Top and whose Right edge is at or before the box's Left, and returns the text of the nearest one. The short element boxes should read as the box name without its "tb_" prefix. The oxygen box should read "Oxygen" and the iron box "L-Iron". If no label sits to the left on the row, First() throws, and that also fails the test, which is what I want.